The month-wise ledger summary (opening, debits, credits and closing per account per month) is slow, and it gets worse as more accounts and months fall in the date range. Much of the time probably goes into the account opening-balance database function, which the query evaluates more often than the figures need. The report should return exactly the same opening, debit, credit and closing values per account and month as it does now, while doing less work, so that wide date ranges and large charts of accounts come back in reasonable time.

The query builds a per-account, per-month aggregate of Voucher debits and credits in a LedgerMonth subquery. The outer SELECT then adds the scalar AcOpBal function, wrapped in ISNULL and called with fromDate, yearStartDt, location and subLocation, to a running SUM(CR - DR) window partitioned by AcMastId and ordered by YR, MN. That gives CLBAL, and subtracting the month's own CR - DR gives OPBAL. The opBal string is pasted into both expressions, so the function is written twice in every output row. SQL Server probably evaluates each occurrence on its own, so that is two scalar-function calls per account-month row. A scalar UDF is costly per call, so this is most likely where the time goes.

The fix I want is to compute the opening balance once per group, inside the grouped subquery, as a column named OPBAL. The running-total expression then begins with LedgerMonth.OPBAL, and the opBal variable is no longer needed. Calling the function with Voucher.AcMastId is valid there because AcMastId is in the GROUP BY. It would be better still to call it once per account, through a separate per-account derived table joined in. That means one more join and more changes to the string, though, and the per-group column is a simple step that halves the calls. The outer alias OPBAL matches the inner column name, but every reference is qualified with LedgerMonth, so the two should not clash. That is still worth checking on the target database.

Results must not change. A test over a few accounts and several months should check three things. The first month's OPBAL should equal AcOpBal for that account. Each month's CLBAL should equal that month's OPBAL plus CR minus DR. Each month's OPBAL should equal the previous month's CLBAL. Accounts with no vouchers in the range still do not appear, which is how it works today. I should also compare the output row for row against the current query on real data.